On the credit timetable screen, the lecturer name and phone lists for a class come out wrong when a lecturer's ID_cb is a text identifier such as a GUID rather than a number. The lists should show each assigned lecturer's name and phone once, in row order. Rows with no lecturer, meaning an ID of 0 or empty, should still be left out. Printed timetables need to name who teaches each class.

GetListGiaoVien and GetListDienThoaiGiaoVien walk the DataRows and skip any whose ID_cb equals 0. They track IDs already seen in a List(Of Integer), using CInt on ID_cb. That assumes a numeric ID. The new report test stores the lecturer's ID_cb as a GUID string in PLAN_GiaoVien and PLAN_SukiensTinChi_TC. For such a value, both the comparison with 0 and CInt cannot succeed, so the loop probably throws and falls into the Catch path instead of producing the names. A DBNull ID_cb would break the same way. The report queries elsewhere now also select g.ID_cb, so these rows probably carry the column where before they may not have.

I'll compare IDs as strings. The seen-list becomes a List(Of String) keyed on ID_cb.ToString. A row is skipped when that string is "0" or empty, and DBNull.ToString gives the empty string, so missing lecturers are covered too. This keeps working for old numeric IDs, since "0" still matches, and handles GUIDs without guessing at a type. The first occurrence still wins, so the names and phones keep row order and duplicates fold together. Both functions need the identical edit. A test should check that a GUID lecturer's name and SDT appear once, even across repeated rows, and that rows with 0 or a null ID_cb add nothing.